In the footer-formula code of the transactions screen, a saved copy of the original body rows has the unclear name `lstBody1`. It sits next to `lstBody`, the working rows, and the two are easy to mix up. The copy should get a name that says it holds the original rows, with no change in behaviour.

This block first snapshots `m_objTrans.BodyData` into a local list. It then sets `BodyData` to the rounded `lstBody` while `EvaluateBodyFormula` runs for the footer field, and sets it back from the snapshot afterwards. The comment already says the swap lasts only while the formula runs. But `lstBody1` reads like a sibling of `lstBody` rather than the thing that restores it, so a later edit could easily put back the wrong list. Renaming it to `lstOrigBody` makes the save-and-restore pairing plain.

This is a rename of a local variable only. Its declaration and its single restore line are the two places to update, and I don't need to touch anything else in the method. The code that follows the restore still divides the footer value by `BodyData[0].ExchangeRate` when `ValueInBaseCurrency` is set. There is no new behaviour for a test to cover. Existing footer-formula tests should pass unchanged, and they should confirm that `BodyData` ends up as the original rows after evaluation.